The pixel helpers in the tracking code manager plugin, LinkwiseHelper among them, are full of small bits of noise. There are fully qualified type names where a short name already resolves, interpolated strings with nothing to interpolate, and redundant casts. None of it changes behaviour, but it makes the script-building code harder to read and review. The cleanup should leave the JavaScript and markup they emit exactly as it is now.

In the Linkwise order-completed builder, both StringBuilders are created with the fully qualified System.Text.StringBuilder. The noscript variable is even declared with the plain StringBuilder name, so the short name already resolves in this file. The EUR currency line uses an interpolated string whose only hole is the literal 978. That produces the same text as a plain string with 978 written in. The coupon price divisor casts 1 to decimal even though tax is a decimal, so 1 + tax / 100 already promotes to decimal. I'll drop the namespace, turn the interpolation into a plain literal, and remove the cast.

The other helpers get the same kind of treatment: FormatWith() calls with no arguments, string.Format wrappers with nothing to format, interpolated literals with no holes, doubled parentheses, a repeated CheckControllerAndAction condition, and scattered misspelled regions. The one thing to verify is the output. The emitted lw("setCurrency", "978"); text has to match byte for byte, and the rounded coupon value must not change. A test that renders a EUR order with a taxed coupon and compares the script before and after would pin that down.